Several kinds of quest objective never make progress. Today only killing an entity advances an objective. Offering items at an altar, handing items in for a quest, collecting items, equipping an item type, interacting with something such as the town core or the altar, and discovering a god all leave their objectives at zero. As a result, the starting quest (collect flint shards) and the quests built on interactions and hand-ins cannot be completed. Each of these objectives should follow the events that concern it, never count past the amount it wants, and so let those quests finish.

Right now the quest handler table pairs every objective type with an update function and the shared HasTargetAmount check. Only KillEntityQuestObjective has a real updater. OfferItemQuestObjective, PlayerCollectItemsObjective, PlayerEquipItemTypeObjective, PlayerInteractObjective, HandInItemObjective and DiscoverGodObjective all map to NoQuestEvent, so their state never moves. The kill updater clamps with Math.Min against TargetAmount and writes ObjectivesState directly. That clamp-and-write logic is what the new handlers need too, so I'll pull it into one helper, SetAmount, and have the kill handler use it as well.

The objectives differ in how they count. Offering and handing in are additive: each matching event adds its amount to the current progress. For offers I read the amount of the objective's ItemId from OnItemsOfferedEvent.OfferedItemAmounts. For hand-ins the event is the TryPerformHandInObjectiveMessage itself. The service sends it to both the player and the world after removing the items, and only when removal succeeds. That means I must match on QuestId as well as ItemId, or one hand-in would count toward any quest that wants the same item.

Collecting is different, because it is about what the player currently holds. On OnPlayerInventoryChangedEvent I set progress to inventory.GetItemCount for the objective's item, clamped as always. The count can go down again if the player drops items before completion, and that seems right for a "carry this many" objective. The event has both Inventory and Equipment as nullable fields, so each handler pattern-matches only the part it needs.

Equip, interact and discover are one-shot objectives, and each sets progress to 1 when it matches. Equip checks whether any non-null slot in the equipment has an Equippable whose EquipmentType matches. Interact compares the message's Type with the objective's InteractionType. Discover accepts either the specific god or DiscoverGodObjective.AnyGod. I'm not resetting equip to 0 when the item comes off. Once the condition holds, the objective should stay met.

SetAmount also skips the write when the clamped value equals the current amount, so an untouched objective stays unset instead of being stored as 0. This probably matters if the caller compares state to decide whether to send an update to the client. I'd rather not cause redundant sends on every inventory change. I still need to check that the manager actually diffs on ObjectivesState in that way. Other pieces have to exist as well: the OnPlayerInventoryChangedEvent class, a service route for interaction and hand-in messages, and something that raises the inventory event on pickup and item moves. The shared SendPublicAndToPlayer helper covers the sending side. Construction, raid and similar objectives keep NoQuestEvent for now.

For tests, I'd log a character in carrying six flint shards, drop them, and wait for them to be picked up again. The personal quest update should then report sharpen_flint as Completed with objective "1" at 6, and finishing it should add get_sticks. A second test should show that an interaction advances only the objective that asks for that interaction. It should also show that a hand-in removes the items and turns the quest in when asked.